The sample-building and self-test code for ChildHoursItem uses local variable names that say nothing about what they hold. A GUID meant as the parent's upper ID and a GUID meant as the item's own lower ID share the same name. A transaction local looks like a parameter, and a SQL where clause is called a buffer. Sibling classes in the project follow clearer names for the same roles. I want this code to read consistently with them, so the tests are easier to follow and maintain. Nothing it does or logs should change.

Right now `Tester` makes a fresh GUID in `ts1` and passes it to `BuildSample` as the upper value. It builds `fi2` from that GUID, then copies `fi2` into `sfi1` and overrides its `UpperIDValue` with a fixed GUID. Inside `BuildSample`, another local also called `ts1` holds a different fresh GUID, and that one goes into `LowerIDValue`. So one name covers two opposite roles a few dozen lines apart. `sfi1` breaks the `fi1`/`fi2` numbering for no clear reason. I'll rename them to `upperID`, `lowerID` and `fi3`. Then the name tells you which side of the relationship each GUID fills.

The database test methods have a different problem. `TestDatabase`, `TestDatabaseFinalRecordDelete` and the final drop-table helper each declare a local `SqlTransaction aTrans`. In this code the `a` prefix marks parameters: `aValue`, `aUpperValue`, `aDeleteAtEnd`, and elsewhere `aConnection` and `aTransaction`. A local named `aTrans` reads as if it came from the caller. The connection local is already `myConnection`, so `myTrans` matches it. `buff` in `TestDatabase` holds the `LowerID = '...'` filter. It is built once and reused for `SqlSelectByWhere` and `TestDatabaseFinalRecordDelete`, whose parameter is already named `whereClause`. Calling it `whereClause` here lines up the caller with the callee.

The code suggests a bigger cleanup. The same begin, act, commit-or-rollback, null-out block repeats in every test step and could go into a helper. I'm leaving that for later. This pass is meant to change nothing at runtime, and pulling out that pattern would change control flow around the early returns and `myConnection.Close()` calls. Keeping to renames means any later review only has to check that names changed consistently.

There are a few things to check so the renames don't collide. `whereClause` becomes a local in `TestDatabase`, while in `TestDatabaseFinalRecordDelete` it stays a parameter. Those are separate methods, so they don't clash. `lowerID` in `BuildSample` differs in name from the `LowerIDValue` property and the `mLowerID` field, which C# keeps apart. I need to confirm `Tester` has no other `fi3`, and that `upperID` isn't already declared in those methods. Every use of `aTrans` has to change, including the checks in the catch blocks and the branch that rolls back after a failed `UpdateRecordByLowerId`. A missed one would simply fail to compile. Log strings such as "TestDatabase:1:" and the rollback messages stay exactly as they are.

The sibling classes need the same treatment so the project reads the same everywhere. `ChildHoursList` uses `date1` for a value that is really a GUID upper ID, and it is logged as "upperID=". `AuthorizedHoursItem` uses `liID` and `aLowerID` for the upper and lower GUIDs, plus a bare `r` for the reader's `Read()` result. The parent-hours transaction code uses `trisult`. I'll bring those to `upperID`, `lowerID`, `hasRow` and `triResult` so the generated test code follows one convention. Any other item classes probably carry the same pattern and still need a look.

Since behaviour should be identical, the main check is that the project builds with no leftover references. After that, `Tester` and `TestDatabase` should produce the same log sequence as before. The sample from `BuildSample` should carry the passed-in upper ID and a fresh lower ID. The copy in `fi3` should log with the fixed upper GUID. Insert, select, update and delete should all run through the transaction path and finish with `TriResult.SUCCESS` where they did before.